Several places compute the current Unix time in seconds by writing out the full DateTimeOffset UtcNow expression inline. These include the chest-room and ads-chest save times in UIManager and the offer counter. We want one shared way to get "now" so timestamps stay consistent and are easier to change later.

In UIManager, SaveChestRoomTime and SaveAdsOpenChestTime each call System.DateTimeOffset.UtcNow.ToUnixTimeSeconds(), turn the result into a string and store it in PlayerPrefs. TimeLimitedOfferManager.counter uses the same expression and divides it by 60 to get whole minutes. Nothing is wrong with the value itself. The problem is that the same clock read is copied into several places, so any future change to how "now" is worked out would have to be found and edited everywhere. I'll route all of these through a shared CurrentUnixTime property on Utils. It returns the same seconds value, so the stored strings keep the same format.

The other files follow the same cleanup. Number formatting moves to a shared CommaSperated extension, and SaveBool delegates to SaveInt. Any remaining inline UtcNow reads probably need a search. A test should check that CurrentUnixTime matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second. It should also check that saved times still parse as long integers.